Some local variable names in this view class make the logic hard to follow. The separator-line setup uses a bare `num`. The ad-boost handler calls the full user base-data dictionary `areaData` and the per-area filtered list `baseData`, which is backwards, and it uses an underscore-prefixed `_data` as the loop item. The time formatter uses `t` and `temp`. Please rename these locals so each name says what it holds. This is a readability cleanup only: layout, boost behaviour and formatted time strings must not change at all.

In InitData, `num` is the number of line slots. The code instantiates `num - 1` copies of m_ObjLinePrefab and spreads the leftover width of m_HorizontalLayoutGroupLine into a left padding divided by `num`. The value is hard-coded to 8, and the name does not tell a reader whether it counts lines, gaps or segments. I'll call it `lineCount`. That fits how it is used: `lineCount - 1` separators and a divisor of `lineCount`. The `> 1` guard, the loop bound and the padding formula keep the same shape.

The ad-boost block is the most misleading part. `areaData` holds GetUserCommonData().BaseDataList, which is every base across all areas. `baseData` is the list filtered down to mIdleXBaseData.AreaIndex. The names are the wrong way round. I'll rename the whole collection `allBaseData` and the filtered list `areaBaseData`. That frees `baseData` for the loop element, which replaces `_data`. The leading underscore looks like a field convention and is unclear for a local. The clamping logic stays exactly as it is: zero when the summed time is negative, MAX_BOOST_TIME when it is over the cap, otherwise the sum. The StartBoost call and the `datas.Count <= areaBaseData.Count` comparison also stay as they are.

I thought about pulling the filtering into a helper or using a LINQ Where. I'm not doing that here. This is a naming pass, and changing how the list is built could shift evaluation or allocation behaviour, which would make the review harder. Renaming in place keeps every expression one-to-one with what it was. I also considered renaming `datas`, but it is not ambiguous in the way the others are, so I leave it.

In GetFormatTime, `t` is the truncated whole seconds and `temp` is the days/hours/minutes/seconds breakdown. I'll rename them `seconds` and `timeParts`. The arithmetic is unchanged: 86400, 3600 % 24, 60 % 60 and % 60. The rule that drops the seconds part once the value reaches a day (`>= 86400` with i == 3) keeps the same comparison. The leading-zero suppression also stays: a part is skipped until the first non-zero one, and after that every part is appended, zeros included. `rStr` and `mUnits` keep their names, since they are clear enough.

Edge cases are not an issue because no expression changes. The main risk with this kind of rename is shadowing or collision. `baseData` was previously the outer list name, so I have to make sure every later reference in that method, including anything in the else branch that continues past the visible region, now points to `areaBaseData`. Any leftover use of the old `baseData` would either fail to compile or quietly bind to the loop variable if it sat in scope. I'll check the rest of that method, probably the else path, for references to the old names. These are all method locals, so nothing outside the method should need to change.

Tests would pin behaviour, not names. GetFormatTime should produce identical strings for 0, 59, 3600, 86399, 86400 and values over a day, where the seconds part is omitted. The boost path should give the same BoostTime values for bases in the matching area across the negative, in-range and over-cap cases. The line padding should come out the same for a given rect width.